The Base64 encode and decode helpers in the Quaratia.Ubiquity namespace give corrupted or mixed-up output when several threads call them at once, because every call works through one shared scratch buffer. Concurrent callers should each get correct results, with no corruption, and the existing streaming behaviour should stay as it is.

Both the encoding path and the decoding path wrap the input in a CryptoStream, using ToBase64Transform or FromBase64Transform. They read chunks of up to BUFFER_SIZE into _Buffer and copy each chunk into a per-call output stream until a read returns zero. The output stream belongs to each call, but _Buffer is a single field that every call shares, probably static. When two threads run these loops together, one can overwrite _Buffer between another's Read and Write, so chunks leak between results.

The smallest fix is to hold a lock on _Buffer around each whole read/write loop. That keeps the shared buffer and the existing loop shape as they are. A per-call array would also work, but it allocates on every call, and the shared field suggests that reuse is intended. The lock covers only the loop, so the CryptoStream setup and the Flush/Seek afterwards stay outside it. I should still check whether anything else touches _Buffer without the lock. A test should run many parallel encode and decode calls on different inputs and check that each round-trip matches its own input.